The "view in external browser" button does nothing under Mono. Mono cannot shell-open a URL, and its embedded browser shows no page, so the browser's URL can be null. The button should open the current address in the user's default browser on Mono as well as on Windows.

Right now viewExternalBtn_Click puts webInfoBrowser.Url.AbsoluteUri in StartInfo.FileName and relies on the default shell execute to hand the URL to the default browser. Mono cannot shell-open a URL, so nothing opens. Mono's browser control also shows no page, so webInfoBrowser.Url can be null, and dereferencing it throws before Start is ever reached. I'll run explorer.exe with the URL as its argument. Explorer opens the URL in the default browser. When Url is null I fall back to urlTxt.Text, since the address box holds the same URL.

The folder-opening code elsewhere (the install path and the other path launcher) has the same shell-open problem, so it gets the same explorer.exe treatment. Close still only releases the handle. A test should check that the button works when Url is null and that it picks up urlTxt's text.